In the settings form, the email field name box hides what the user types behind asterisks, while the password box shows its text in the clear. The masking should be on the password field only, so users can read the field name and passwords are not exposed.

Right now the designer setup sets PasswordChar to '*' on textBoxEmailFieldName, while textBoxPassword has no mask. That is the wrong way round. The email field name is plain configuration the user needs to read and check, and the password is the value that should be hidden. It looks like the property was put on the neighbouring control by mistake, since both boxes are set up the same way: Enabled false, a location, a size, and a TextChanged handler.

The fix is to move the single PasswordChar assignment from textBoxEmailFieldName to textBoxPassword and leave the rest of each control's setup as it is. I'd rather do this in the designer code than set the mask at runtime in the form's constructor, so it shows up in the designer. The TextChanged handlers keep working, because masking only affects what is displayed, not the Text value. A quick check should confirm that the password box shows asterisks and the field name box shows plain text once they are enabled.